The per-entity conversion helper in the ACadSharp DWG exchange class is exposed as `internal`, even though it is an implementation detail of export. Restrict its visibility to the class itself, so other code in the assembly cannot couple to it and the class surface stays minimal.

`ToAcEntities` turns one document `Entity` into zero or more ACadSharp entities, given the `ProjectDocument`, the target `CadDocument` and an optional `AecPlanIndex`. It is declared `internal static`, which makes it reachable from anywhere in the assembly. Its job is export mapping inside `ACadSharpDwgExchange`, and leaving it open invites callers to depend on the case ordering and the silent skipping of unsupported types. Narrowing it to `private` fixes that, and the signature and body stay exactly as they are.

The class is `sealed partial`, so a call from another part of the same class still compiles under `private`. Any call site outside the class, such as another exporter, a helper or a test project reaching in through `InternalsVisibleTo`, would break. I still need to search the solution for every reference. If a test uses it directly, I would rather move that test onto the public export path than keep the method wider. No new tests are needed, since behaviour does not change. The real check is that the solution builds and the existing export tests still pass.